In the address update request builder, the local dictionary holding the address fields has an unclear name, `innerAdd`. It reads like "add" or an abbreviation, not like address data. Give it a descriptive name so the payload is easier to follow, with no change in behaviour.

The method builds a `Dictionary<string, string>` from the address, with entries such as "city" from `address.Locality` and "street" from `address.StreetName`. It then nests that dictionary under the "address" key of `urlParams`, next to "dispositionChannel" set to "APP_MOBILE", and passes `urlParams` to `_apiRequest.PutJsonAsync<IList<string>>`. The local is called `innerAdd`, which is unclear: "Add" could be read as a verb, and "inner" only says that it gets nested. I'm renaming it to `addressData` at its declaration and at its one use, the "address" entry of `urlParams`.

This is a purely local rename. The JSON keys, the values, and the postcode handling described in the comment above it do not change, so the serialized request body stays the same. I'm leaving the "address" key alone because it is part of the payload. No other reference should need an update, but a quick compile will confirm that. Existing tests on the request shape should pass as they are. At most, a test could assert that the nested "address" object still carries the same keys.